Brace members keep their endpoint coordinates in arrays named BeamX1, BeamY1, BeamX2 and BeamY2. Their z coordinates, existence flags and parameter IDs already use the b_ prefix. The "Beam" naming misleads readers into thinking these are beams, not braces. The coordinate arrays should follow the same b_ naming as the rest of the brace data.

Right now this file builds a panel for every existing brace. It reads x and y from MainForm.BeamX1/BeamY1/BeamX2/BeamY2, but z and the parameter from MainForm.b_z1, b_z2 and b_ParmID. Other member kinds seem to follow a pattern where short-prefixed arrays carry all coordinates, as with s_x1 for walls. Door and aux arrays still use long names, though, so the pattern is mixed. I'll rename the brace coordinates to b_x1, b_y1, b_x2 and b_y2 so that every brace field shares the b_ prefix.

This is a pure rename, so behaviour must stay the same. Every reference has to move together or the build breaks. That covers the declaration in MainForm (which still needs a look), the [brace] reader, the coordinate rounding, the hit tests in plan and elevation views, and the selection highlights with their comments. I'm leaving the Aux and Door arrays alone. A test should load a file with [brace] rows and check that the panels and selection come out the same as before.